In BoxToolPanelItem, the code that lazily creates the equip image declares a local variable named gameObject. That name shadows the component's own gameObject property, so the block is confusing to read and easy to break. The local should get a distinct name, with no change in behaviour.

When equipImage is null, the method creates a new GameObject and stores it in a local called gameObject. It adds an EquipImage component, names the object "equipImage", copies the layer and parents it under this.gameObject. The block only works because every use of the owning object is written as this.gameObject. The bare name means the new child. If someone later drops the "this." qualifier, or adds a line that assumes gameObject is the component's own object, the code still compiles but silently acts on the wrong object. For example, it could end up parenting the child to itself.

The cleanest fix is to rename the local to something like imageObj and update its four uses in this block. I prefer that over keeping the name and relying on "this." everywhere, because the shadowing is the hazard itself. Behaviour must stay the same: the same name, layer, parent, and the setSize, setPackImageDepth and setLocation calls. A test could check that the created child is named "equipImage", shares the item's layer and is parented to the item.